The TSC label printer declarations in the Tsc namespace pass their text arguments (port name, setup values, barcode fields, print counts and Windows-font text) to tsclib.dll without saying how each string is laid out in memory. The Bixolon, EDBmaker and clsBarcode declarations are being made explicit about this, and the TSC class should match. The DLL expects plain null-terminated ANSI strings. The conversion should be stated on each affected parameter, so it no longer depends on the Declare defaults and Korean label text reaches the printer the same way on every path.

The TSC wrapper class declares its tsclib.dll entry points with plain Declare Sub statements. None carries an Ansi, Unicode or Auto modifier, and every string parameter is ByVal As String with no marshaling attribute. So the layout tsclib.dll receives is whatever VB's Declare default produces. Nothing on the parameter itself says it must be a char pointer to a null-terminated string in the system code page.

That is fragile, and it does not match what is happening elsewhere in the project. In clsBarcode the same tsclib.dll functions are being moved from ByRef to ByVal and given MarshalAs(UnmanagedType.LPStr). The Bixolon and EDBmaker declarations get the same attribute. A nearby comment in the Bixolon module talks about LPWStr, so the team is clearly paying attention to which string form each native call gets. I want the TSC class to state the same contract. Then a change to the Declare form, a charset modifier, or project-wide marshaling defaults cannot silently turn these calls into wide-string or differently converted calls.

I am putting the attribute on each parameter rather than adding an Ansi modifier to each Declare. A per-parameter MarshalAs is the most local and unambiguous statement. It is also the form the sibling files use. On windowsfont only FaceName and TextContent are strings; the six Integer parameters stay as they are. I write out System.Runtime.InteropServices in full instead of adding an Imports line. That keeps the edit confined to the declarations and avoids pulling MarshalAs and UnmanagedType names into the rest of the file. The cost is long lines, which I accept for these one-line prototypes.

The scope is openport, setup, barcode, printlabel and windowsfont, the calls the label-printing path relies on. sendcommand, downloadpcx and printerfont also take strings and are left as plain ByVal String for now. They still need a look to decide whether they should follow the same convention. closeport, clearbuffer, formfeed and nobackfeed take no arguments and need nothing.

The main edge case is non-ASCII text. The project prints Korean (the drawing class defaults to 굴림), and windowsfont's TextContent and FaceName are the likely carriers. LPStr converts through the system ANSI code page. On a Korean Windows install that gives the multibyte encoding the DLL expects. Characters outside that code page are lost in conversion, and the attribute does not change that. Empty strings still go as a pointer to a lone terminator. A Nothing argument goes as a null pointer, which tsclib.dll may or may not tolerate. Callers probably already pass literals or formatted numbers, so this needs no new guard here. Because every call stays ByVal, the DLL cannot write back into the managed string, which matches how these functions are used.

A test should check two things. First, using reflection over the class's private methods, every String parameter of openport, setup, barcode, printlabel and windowsfont carries a MarshalAs attribute whose value is UnmanagedType.LPStr, and the windowsfont Integer parameters carry none. Second, if a stub tsclib.dll can be swapped in, a call to windowsfont with Korean text should deliver the same bytes as encoding that text in the ANSI code page. Printing a short barcode and a Korean Windows-font line on a real TSC printer is the practical end-to-end check.